On the office console, cancelling the wake-up call for the room in the current call does not work. Opening the cancel-wake dialog there does not give the room that is ringing, because the dialog only knows about the operator console's current room. The dialog should show the extension of the office console's current call. Saving it should clear that room's wake time and tell the middleware. Office staff should be able to cancel a guest's wake-up from the call they are on, as operators already can.

When FormMainCloseWake is opened from a console (sss != 0), it copies the room into FormMain._FJHMNUM from FormMainOperator._FJHMNUM, as its comment says FormMainOpenWake does. FormMainOffice keeps its own _FJHMNUM for its current call. When the office console opens the dialog, the operator's static is empty or stale, so txtFJHM shows the wrong room and saving acts on the wrong one. The dialog was only ever wired for the operator screen.

The smallest fix is to choose the source at that same point. If a FormMainOffice is among Application.OpenForms, I take FormMainOffice._FJHMNUM; otherwise I keep FormMainOperator._FJHMNUM. Passing the room in from each caller would be cleaner, but it would mean changing every call site and the shared sss path. The existing pattern already reads a console static, so I mirror it. If both consoles were open, the office value would win; probably only one console runs per session. I should check whether FormMainOpenWake has the same operator-only gap.

The test pins the whole path. It seeds a WakeDate for 8102 with a MySqlParameter. A stub phone rings 8102, and the test waits until lblNowExt carries the Tag "8102". It then presses btnCCloseWake_Click and reads txtFJHM from the dialog, expecting "8102". It clicks tsbSave and expects the single message "保存成功". The middleware must receive "&&Wake&&8102," followed by the wake time in yyyy-MM-dd HH:mm:ss and a comma. Afterwards the stored WakeDate for 8102 must be null. This needs the MySql client and Tests.Stubs usings in the test file.